When symbols are saved, both the insert path (AddSymbol) and the update path write the symbol type as the hard-coded numbers 0 and 1, not as the enum's own values. If SymbolType's numbering is ever changed, stored data will quietly stop matching. Both paths should write the enum's real numeric value, with no change to today's output.

Right now, when a column value is a SymbolType, the insert path builds InitString and the update path builds strvalues ("column =value,"). Each checks for stPoint or stLine and appends a literal (int)0 or (int)1. The comment next to them says stPoint maps to 0 and stLine to 1, but the code never asks the enum. So the mapping lives in two separate places and is correct only by coincidence. I want each branch to append the cast of the enum member itself. It keeps the current two-branch shape and changes nothing if stPoint really is 0 and stLine really is 1, which I still need to confirm in the enum definition.

I could collapse each pair into a single (int)(SymbolType)obj[i], and that would also cover any future members. But that would change behavior for other values, which today append nothing at all. I'm leaving that out of this edit. A test should check that saving a point symbol and a line symbol, through both insert and update, produces the same numbers in the SQL string as it does now.